After moving to Refit 16, the API manager's retry logic no longer fires. When a token expires, a 401 response is not retried after refreshing the login, and network failures are not retried with backoff either. Both retry paths should work again, so that expired sessions and transient network errors recover by themselves instead of reaching the user as failures.

Right now the unauthorized retry policy is built with Handle<HttpRequestException> and filters on StatusCode == Unauthorized. The timeout retry policy uses Handle<HttpRequestException> with StatusCode != Unauthorized, plus Or<WebException>. Refit 16 wraps the HttpRequestException that the handler throws inside an ApiRequestException, so the exception that reaches Polly is the wrapper. Neither predicate ever matches, and every failure passes straight through without a refresh or a backoff. Polly's HandleInner and OrInner also look at inner exceptions, so switching to them keeps the status-code filters and the wrap order unchanged. I'd rather do that than catch ApiRequestException and unwrap it myself. I'll add a comment next to the unauthorized policy explaining why HandleInner is used.

TaskCanceledException stays unhandled, so a timeout still ends the run at once. Tests should pin down four cases: a wrapped 401 triggers the refresh callback and up to two retries, a wrapped non-401 HttpRequestException is retried with backoff, a wrapped WebException is retried the same way, and cancellation is not retried. Other places in the code that catch HttpRequestException directly probably need a look for the same wrapping.